The shared static Core class has several misspelled or confusing names. The public account-name regex is spelled "Accout", a coroutine helper's parameter is spelled "behaviuor", and the debug log drawing method has a stray "2" suffix. Two user-row GUI helpers also call their generic list-callback parameter GetFriends, which is misleading for a generic callback and is cased like a type. These names make the code harder to search and read. I want them corrected to plain, conventional names. Behaviour must stay exactly the same, and every caller must keep compiling.

The code works today, but its names are wrong. `AccoutNamePattern` is a public static Regex that `IsValidAccountName` passes to `IsCompleteMatch`. It is misspelled, so anyone searching for "Account" misses it. `ProcessUserLoading` takes a `MonoBehaviour` named `behaviuor`, and uses it only to start `GetThumbnailCoroutine` for each queued user while holding the `loadingUsers` lock. The debug log drawer is called `OnLogGUI2`, and it returns early unless `Debug.isDebugBuild`. The "2" suggests an older `OnLogGUI` once existed. If no method by that name remains, the suffix only adds noise.

The parameter names in `MemberGUIOld` and the generic `UserGUI<T, TStatus>` are the most misleading ones. Their types are `GetListHandler<bool, Member, MemberStatus>` and `GetListHandler<bool, T, TStatus>`, a general list callback, but the parameter is called `GetFriends`. For `MemberGUIOld` the callback works on members, not friends. A nearby method already passes its callback into `UserGUI` under the name `getList`, so I'll use `getList` in both signatures to match. That also follows the usual lower-camel convention for parameters.

I'm renaming rather than adding forwarding aliases. An obsolete-marked `AccoutNamePattern` field or an `OnLogGUI2` wrapper would keep the misspellings around. This is a cleanup, and the callers are easy to update, so a clean rename is simpler. I'm not touching `MemberGUIOld` beyond its parameter name. It is already marked `[System.Obsolete]`, and deciding its future is a separate matter.

Several other places have to change with it. `HeaderScript.OnGUI` calls `Core.OnLogGUI2()` and must now call `Core.OnLogGUI()`. Before renaming, I need to confirm that no other `OnLogGUI` overload with an empty parameter list exists in `Core`. If one did, the rename would not compile or would clash. `AccountNamePattern` is public, so the rest of the project still needs a search for `AccoutNamePattern`, probably in account-registration or login screens. Parameter renames are not visible at call sites unless someone passes the argument by name, so I'll check for named arguments like `GetFriends:`. Inside the method bodies, every use of the old parameter names must follow the rename. A missed use would either fail to compile or, worse, bind to some other member with that name.

No logic changes here, so compiling is the main check. Beyond that, a test should pin down that `IsValidAccountName` behaves exactly as before. It should reject null or empty names, and its accept/reject results for a few short names, names starting with a letter, and names containing underscores should stay the same, since the pattern text itself does not change. On a debug build, the header should still draw the log GUI each frame through the renamed call.